The KOF guild league match test checks the kickoff (match state, active scene, match type, team names, eleven players a side) with its own hand-written block. Other KOF tests need the same checks, so this copy can drift from them. The test should do its kickoff check the way the other KOF tests do, and keep asserting the guild-specific request counts and opponent club.

Today the test waits up to 1500 for `CoreGameManager.current` to reach `MatchState.KickStart`. It then asserts the active scene is `CMSceneLevel.CoreGame` and the match type is `MatchType.GuildBattle`, and after the request and lineup checks it asserts team A is "本地一队", team B is "本地对手", and both sides field 11 ballers. That is a general "the KOF match started" check, mixed in with the guild-specific assertions. It is why the file needs `System.Linq` and `UnityEngine.SceneManagement`. The project probably already has a shared kickoff check on the player driver, `KofKickOff`, which takes the match type and the opponent's name. I call that instead, passing `MatchType.GuildBattle` and "本地对手", and drop the two now-unused usings.

One thing needs a look before I trust the swap. The helper only takes the opponent name, so I need to confirm it still checks our own team's name, the ball-player counts, the scene and the wait, with a timeout at least as generous as the current one. If it does not, the test quietly loses coverage. The guild-specific assertions stay as they are. These are one `startSocietyMatch`, `guildMatchCount` of 1 in the last start message, one `getSocietyClubLineup`, and opponent club 900001. Moving them after the kickoff call does not change what they check.